The MsgFile flag that marks a message as Outlook MSG rather than TNEF has an opaque name, c_S6G. Its meaning cannot be seen at the places that set or test it. It should have a descriptive name that says it selects the MSG format.

The mail message code sets msg.c_S6G to true when the requested format is MailFormat.OutlookMsg. It then reads the flag in two places. The charset writer uses it to store the charset as a code page through c_G8G instead of as an Encoding. The body-loading path falls back to RTF and other sources when the flag is false or TextBody is null. A comment in each place has to explain what the flag means, because the name says nothing. I am renaming it to IsMsgFormat so each check reads as plain intent. Nearby files are getting the same treatment, for example Pop3's c_MS becoming ObjectName.

This is a pure rename with no change in behaviour. The declaration in MsgFile and any other users of the flag probably need the same update, and I will search the project for them. The compiler will flag any reference I miss. I am leaving c_G8G alone for now so this change stays narrow. Existing tests for saving in MSG and TNEF format should pass unchanged. They need to confirm that charset storage and the plain-text fallback still follow the format.